Our level tests cover the Level 3 bonus round only up to the treasure box and the bonus entrance. Several behaviours have no automated check. On return from the bonus, the cave entrance should swap to its opened state and the cave ambience should stop. The bonus camera should start where it is placed. The secret cave is reached from Level 19's bonus and should lead back there. The treasure box, the coin stash, relics and saving, language-dependent texts, and the cannon also go untested. I want tests that pin these gameplay rules down so regressions are caught.

Right now the Level 3 bonus test builds a scene with a treasure box and a bonus entrance. It walks the player into "Level3Bonus", checks that objects cannot be tracked there, and walks back out. On return it only asserts that the treasure box and "BonusLevelEnter" are gone. Nothing checks the cave entrance that should open after the bonus, or the cave sound and particles that should be silenced. The scene "Level3Bonus" is also not given a custom builder in this test, so the camera's starting position is never checked.

I'll extend the existing Level3 builder. It adds a CaveEntranceAfterBonus named "CaveEntranceLeft" with openEntrance and textOnceDone prefabs, and a DontPlayCaveSound with an AudioSource and a child "CaveParticles" ParticleSystem. I'll also set a builder for "Level3Bonus" that places a CavesCam at (50, 5, 0). After entering the bonus, I'll assert that the ProCamera2D sits at that same position, which probably means CavesCam moves the camera on start. That expectation is inferred, so if it fails I'll need to look at CavesCam rather than the test. After returning, I'll expect the entrance removed, both prefab clones present, the AudioSource disabled and the particles destroyed.

The secret cave needs its own test. It loads "Level19Bonus" directly after resetting level data and setting lives, then enters "LevelXBonus", checks tracking is off, and exits back to "Level19Bonus". On return the test asserts that fromBonusLevelX is true and fromBonusLevel is false. That ordering matters, because the plain bonus flag must not be set when leaving the X bonus.

For the treasure box, the first bullet hit while grounded should apply jumpForce as vertical velocity, which is 3. A second hit while airborne should leave one hit remaining. After the box lands, the final hit gives 9, and I'm assuming that is triple jumpForce; the test pins it either way. The box should open on the landing after its last hit, not on the hit itself. That means the open sprite appears, the layer becomes "Inactive", and at least two Treasure effects spawn. The treasure matching the player's activeWeapon should not spawn. The coin stash should ignore a slow stomp at -2 and pay out on a fast one at -8. It should spawn between 5 and 14 coins and bounce the player to 10. KillObjects should then remove both the stash and the box, which checks that the ObjectLifeTracker hookup works.

The relic test sets language 3 and checks that the grail, cross, crown, golden lady and apple flags are saved to PlayerPrefs as 1. With those flags saved, CalculatePercentage should give a finalScore of 3. The poulet line should come out in Luxembourgish, and SignText, SpeechTextContent, TextByLanguage and ControllerLegend should all pick the Luxembourgish entry. Scenes.Languages is used for the language table. The cannon test checks the full sequence. Touching the cannon hides the sprite, snaps the player to the cannon's x, and disables movement. After one second canonFiring is true and the sprite is visible again. The player then reaches target1 and target2 in turn, and touching target2 ends the firing and restores movement.

The exact-equality assertions on positions and velocities depend on how the test host steps time. If they prove flaky I'd switch to ranges. For now I'll keep them exact because they document the intended rules.